Several page-building methods hold values in throwaway locals that add nothing. Some copy a parameter into another name before using it. Others build a layout into a variable only to return it on the next line. This noise makes the view-construction code harder to read and review. I want these redundant locals gone, with every page built and bound exactly as it is today.

In CreatePtLinGetCountsView, the bindingContext parameter is copied into lBindingContext. That copy is used only as the BindingContext of statusLabel and cancelButton. The copy is the same reference, and the parameter is never reassigned, so using bindingContext directly cannot change what either control binds to. The comment about inputNameLabel inheriting its context from countRateLayout stays accurate, because the object is still the same. Further down, a StackLayout with the label, selectionLayout and buttonCaptionOk children is assigned to stack and then returned. I'll return the object initializer directly. buttonCaptionOk's Margin is set before the layout is built, so ordering is unaffected.

The same pattern shows up elsewhere, and I'll fix it there too. In the documentation page, content1 is just an alias of baseView passed to _viewStack.Initialize. In the list page's ItemTemplate, grid1 is renamed through to stackLayout, and the ViewCell is held in cell before being returned. Several dialog builders assign rootStackLayout or stackLayout only to return it. None of these variables is touched between assignment and return, so inlining them is purely cosmetic. No new behaviour needs a test. Existing UI or smoke tests that open these panels and check their bindings and visibility should simply keep passing.